When a boost card is used with a value multiplier above 1, its boost is scaled on use. On expiry, though, only the unscaled boost is removed, so listed units and keyword-matched units keep some leftover boost permanently. Expiry should fully undo whatever the card applied, whatever multiplier it was used with.

Right now OnCardUse takes valueMultipllier, and the boost it applies is scaled by that multiplier, as the summary comment says. OnCardExpired calls UnBoostUnit for each entry in Units and Keywords with plain MultiplierBoost, and the comment there already admits the use is not fully undone. Expiry has no way to know what multiplier was used. The simplest fix is for the card to remember the multiplier at use time in a private field and scale the removal by it. Re-deriving it elsewhere isn't an option, because expiry gets no arguments.

The field defaults to 1, so a card that expires without being used, or is used with the default, behaves as before. A second use overwrites the stored value. That is probably fine if each use is paired with an expiry, but stacked uses would still go unbalanced, and that needs a look. A test should use a card with a multiplier of 2 or more, expire it, and check that both listed and keyword-matched units return to their original values.